In the UseLDimOnClient samples, the insert-and-update example only disposes its command and connection when both statements succeed. If either statement throws, for example because the server rejects the UDT string or the SetIn() call, those objects are never cleaned up. Cleanup should happen on every path, matching the reader-based samples.

The method opens the connection and runs two ExecuteNonQuery calls in sequence. The first is an INSERT into dbo.Tiles that relies on the server parsing '10 ft, 8 in' into an LDim. The second is an UPDATE that invokes Length.SetIn() on the server. command.Dispose() and connection.Dispose() only run afterwards, so any exception from either statement skips them and leaves the connection open until finalization. I'm also updating the three reader samples to do their Close/Dispose in a finally block, and this sample should follow the same pattern.

I'll put both statements inside a try and move the two Dispose calls into a finally. A using block would be more idiomatic, but try/finally keeps every sample in the same shape and leaves the existing declarations alone. The comments and SQL text stay as they are, and so does the unused numRowsAffected. To test it, I'd make the INSERT fail, say with a duplicate id or a malformed dimension string, and check that the connection ends up disposed.